In the SMS/MMS decoder, the local that holds the result of matching a text/plain part's Content-Type header for a charset is called `m2`. That name says nothing about what it holds and makes the part-parsing code harder to read and review. It should get a name that says what it matches, and behaviour should not change.

While handling a text/plain MMS part, the decoder runs a case-insensitive, single-line regex over `mmsPart.Part`. The regex looks for a Content-Type header with a charset value, which may be quoted or unquoted, captured in the named group `val`. If the match succeeds, that value goes into `charset`, which probably feeds the text decoding further down. The result is held in `m2`, and the trailing "2" hints at an earlier match but tells a reader nothing. I'm renaming it to `charsetMatch`. That is a pure rename: the pattern, the options, the success check and the group lookup all stay the same.

I'll do the same kind of clean-up in other modules in this pass, such as `category1` and `host2`/`connectedServer2`. Before renaming, I still need to check that no other local called `charsetMatch` is in scope in this method. Because nothing observable changes, there is no new test. Existing decoder tests, if any, should still pass, and they should cover a quoted charset, an unquoted charset, and a part with no charset, where `charset` stays null.